Initializing the ID cards for one assembly wipes out the cards registered from every other assembly. Calling the initialization again for an assembly that is already done rescans it and builds new card instances. Cards from different assemblies should accumulate, and repeat calls should leave existing cards, and their instances, untouched.

Right now `InitializeCard` tracks finished assemblies in a `HashSet<AssemblyName>`. `AssemblyName` probably has no value equality, and `GetName()` returns a fresh object each call, so the `Contains` check likely never matches. Every call then goes on to `instanceDict.Clear()` and rescans the assembly's exported types. That is why initializing the library's own assembly throws away the test assembly's cards, and why a later call creates new instances. The scan also runs outside the lock, so two callers could interleave. I'll key the set on the `Assembly` object itself, which is unique per loaded assembly. I'll drop the `Clear()` entirely, because clearing is exactly what breaks the sharing between assemblies. I'll move the type scan and `AddCardInstance` inside the same lock, so an assembly is marked and filled in one step.

The test should capture the card named "TestA", initialize `typeof(ModelIDCard).Assembly`, initialize the default again, and assert the very same instance comes back. Cards and the hub are process-wide state, so the test class stays in the serial "Cards" collection. I'll update the comment to say so. I'm also dropping the `Hub.Start()` call from the first test. I still need to confirm the hub gets started somewhere shared for that collection.